The dBase attribute file our shapefile writer produces is malformed. The header length it records is too small, and the field descriptors are not closed with the terminator byte. Records carry no deletion flag, so the recorded record length is off by one. Integer columns (Int16, Int32, Int64) are not given a numeric field type. As a result, standard readers, and our own reader and data adapter, cannot reliably read back the attributes we write. We need written .dbf files to follow the dBase layout so that shapefiles round-trip with correct names, values and types.

Right now the header writer stores bytesInHeader as 32 * columns + 31. The layout is a 32-byte file header, then 32 bytes per field descriptor, then a single 0x0D terminator, which comes to 32 * columns + 33. The terminator is never written at all, so the first record starts where a reader expects the header to still be going. totalBytesPerRecord starts at 0 and only adds the field widths. But every dBase record begins with a one-byte deletion flag, and WriteObject never emits one. So the record length is short by one, and the record bytes are missing that flag. Readers that honour the header fields read the fields out of position.

I'll fix all three together, since they depend on each other. The header length becomes 32 * n + 33, and the 0x0D goes out right after the last descriptor's index flag, before I seek back to patch in the row length. totalBytesPerRecord starts at 1. WriteObject writes a space before the column values, because a space marks a live record. I could correct the numbers and leave the bytes as they are, but then the offsets would disagree with the data. The bytes have to match what the header claims. The comments with worked examples need updating too (three columns give 129; a string plus a double gives 274).

Integer columns currently fall through to the default field type, presumably character. I'll map Int16, Int32 and Int64 to 'N' so readers return them as numbers. I still need to check that GetFieldLength and the value formatting in WriteObject give a sensible width for integer types, including negatives. The .shx content length in the shape writer is also off by the 8-byte record header, and that fix goes in alongside. A round-trip test should write a mixed schema with strings, doubles, ints (including -1), bools and dates, then read it back through the reader and the data adapter, checking each value and the column order.